When a flag is disallowed and then allowed again, it always comes back enabled, even if the user had turned it off before it was disallowed. Re-allowing a flag should restore whatever enabled state it had before being disallowed, so user choices aren't silently overridden.

The Allowed setter currently assigns Enabled = value whenever Allowed actually changes. Disallowing turns the flag off, which is right. But allowing it again forces Enabled to true regardless of what it was before, so a flag the user had switched off pops back on. The comment even says Enabled follows Allowed in both directions, which is the behaviour I want to drop for the re-allow case.

I'll remember Enabled at the moment of disallowing in a private field, and on re-allow set Enabled to that remembered value. The field starts as true, so a flag that was never disallowed still turns on when first allowed, keeping the current default. This is preferable to simply leaving Enabled untouched on allow, because Enabled is forced to false while disallowed and would otherwise stay off forever. I should check whether the Enabled setter itself rejects changes while not allowed; if it does, the user can't alter the remembered value during the disallowed period, which is fine. Tests should cover: on, disallow, allow gives on; off, disallow, allow gives off; and first-time allow gives on.